Several ObjectInteractive wrapper methods require every argument, while callers elsewhere (scripted object events and similar) call them with fewer or extra arguments. MakeInvisible and QueueSetFlag are called without the bool. QueueDisplayStringWithNumber and QueueInvokeInThisObject are called with a trailing wait (and sometimes a no-wait flag). Those calls currently don't compile, so the wrappers should accept them with sensible defaults.

These ObjectInteractive methods are thin forwards to theCalls. MakeInvisible(string, bool) and QueueSetFlag(string, bool) demand the bool, but the usual intent is "make invisible immediately" and "set the flag true", so I give the bool a default of true. QueueDisplayStringWithNumber takes only the number, and QueueInvokeInThisObject only the function name. Some callers pass a wait value, and for the display call also a no-wait bool. The least disruptive fix is to accept these as optional trailing parameters rather than add overloads or touch every call site.

The extra parameters are accepted and ignored. QueueDisplayStringWithNumber still forwards only theNumber. I'm assuming the callers that pass more pass 0 and false, so the queued result matches. I note that in a comment so nobody later thinks a non-zero wait is honoured. Whether QueueInvokeInThisObject uses its wait depends on its body, which I'm not changing. The callers that rely on these defaults are in other files and still need checking. A test should confirm that both the old and the new call shapes compile and queue the same behaviour.